The wide device record, BackupDeviceNodeW, cannot be read from native memory as text. Every field is meant to be a fixed-size inline UTF-16 string. Today they are declared as single 16-bit integers, and the struct has no layout declared the way its neighbours do. Marshalling a record from native code into this struct therefore gives no usable device name, display name, GUID, backup date, product info, serial number or backup path. Callers need each field to come back as the string the native side wrote, such as a device name like "Ann iPhone".

Right now BackupDeviceNodeW declares DeviceName, DisplayName, Guid, Lastbackupdate, ProductType, ProductVersion, SerialNumber and BackupPath as UInt16. Each one carries a ByValTStr MarshalAs attribute: SizeConst 64 for the first seven and 256 for BackupPath. ByValTStr only makes sense on a string field, so the attribute and the field type contradict each other. The computed size and layout cannot match the native record of inline character buffers. The struct also lacks the StructLayout attribute the surrounding structs carry, and its doc comment only remarks on that gap.

The fix is to turn every field into a string and keep the existing ByValTStr sizes. I will also add StructLayout with LayoutKind.Sequential, Pack = 1 and CharSet.Unicode. The CharSet matters most: without Unicode, ByValTStr would treat the buffers as ANSI and get both the character width and the size wrong. Sequential layout with Pack = 1 keeps the fields back to back with no padding. I will rewrite the doc comment to describe the struct as the wide form of BackupDeviceNode. An alternative would be fixed char arrays in an unsafe struct, but string fields let callers read text directly through PtrToStructure, which is what they want. Any code that used these fields as numbers probably needs a look, though the old type could never have carried real data.

A test should size the struct with Marshal.SizeOf and fill that much native memory with zeros. It should then write a short UTF-16 name at offset 0, read the record back with PtrToStructure, and check that DeviceName equals the text. The zero fill pins down that the string ends at the first null, not at SizeConst.